The team contest report looks up a sequence's level in the report-sequence table with the row and column roles swapped. It scans the wrong dimension and compares the wrong cell, so it can miss or mismatch the level. The lookup should find the correct level for each sequence.

RptSeqInf is a copy of TxStore4. The current loop runs I over the second dimension and compares TxStore4(0, I) with CStr(RepSeq). On a match it reads the level from TxStore4(1, I). In RptSeqInf, though, the first index is the sequence and the second holds the fields: 0 is the number and 2 is the level. So the loop should run over UBound(TxStore4, 1), match on TxStore4(I, 0) and take Level from TxStore4(I, 2). The text comparison is also fragile, because padding or leading zeros can defeat an exact string match. I'll compare with Val(...) = RepSeq instead. I'll add a comment describing the layout so the indexing isn't flipped again.

Related code elsewhere in this class now reads the sequence total K from RawShtInf(0, 10) rather than summing RawShtInf(3, 1..3). That is the same kind of layout correction, so other readers of these arrays probably need a look too. A test should pin down that a multi-sequence table returns the level of the requested sequence, not a neighbouring entry.